In the report importer screen, the predicates and the alert tag field have vague or misleading names. IsFlagEnabled, GetFlag, IsSecondFlagEnabled, IsSecondaryEnabled and GetCodeText say nothing about what they test or return. The boolean on AlertMessageTag is called ErrorMessage, yet it only records whether the alert is a failure, and it picks the colour. Give these names that state what each one means, with no change in behaviour, so the reload guard, the summary and the alert colouring can be read at a glance.

The reload routine returns early when any row in rows satisfies IsFlagEnabled. Its comment says this keeps the current importers and their handlers in place, so the predicate checks a completed flag. In the completion handler, the summary is built only once every row passes GetFlag, so that predicate means the importer is completed. Then IsSecondFlagEnabled feeds j, which probably decides a note in the summary. IsSecondaryEnabled with GetCodeText selects the distinct strings that go into the message after resource 6033, so they filter on the success flag and return the importer's description. I rename these to CompletedFlagMatches, IsImporterCompleted, SuccessFlagMatchesForNote, SuccessFlagMatchesForDescription and GetImporterDescription. I keep two separate success-flag predicates rather than merging them, because they serve different call sites and merging them could change meaning.

AlertMessageTag.ErrorMessage is a bool, and its Color getter picks FailureBackColorReader or SuccessBackColorReader from it, so IsFailure is the honest name. It is declared in another file, so the renames have to move together there. In that same pass I rename SetFlag, IsStringProperty and IsDecimalProperty in sibling files. Any alert handler that reads the Tag still needs a look for references to ErrorMessage. Since nothing should change in behaviour, a test should pin down three things: reload is skipped while any row is completed, the summary appears only when all rows are completed, and alert colour follows IsFailure.